Export rules that combine conditions with And or Or do not survive serialization. Their two child conditions are dropped or the types fail to round-trip. Saved export rule configurations that use these composite conditions need to persist and reload intact, the same way simple conditions are expected to.

ExportConditionAnd and ExportConditionOr are plain classes deriving from ExportRuleCondition, each with ConditionOne and ConditionTwo properties. They carry no Serializable or DataContract attributes. When a rule tree is written with a data contract serializer, these nodes probably aren't treated as contracts the way the other condition types presumably are, so their children get lost. Then Check and Clone throw on the null child, as the summary warns. I should check how the base class and the sibling conditions are attributed, and whether the base declares KnownType entries for these two types. If it doesn't, deserializing them polymorphically will still fail.

I'll follow the existing pattern. I'll mark both classes Serializable and DataContract, and mark both child properties DataMember with EmitDefaultValue = false, so an unset child is omitted rather than written as null. That is lighter than writing a custom serializer. A test should round-trip nested And and Or trees through the serializer, then assert that Check gives the same results and that both children are non-null afterwards.